In the wall side-face collection code, the local variables that hold the exterior and interior face references are named `ext` and `inn`. These names are cryptic, and `inn` reads like a typo. They should be renamed so each one says which side it holds. Behaviour must not change.

The method asks HostObjectUtils.GetSideFaces for the wall's exterior faces and then its interior faces. Each call sits in its own try with an empty catch, so a failure on one side still keeps the references from the other. Each non-null result is appended to `refs`. The comment already talks about "exterior and interior side faces", but the locals are `ext` and `inn`. `inn` is especially unclear and looks like a misspelling of "in". I'll rename them to `exterior` and `interior` so they match the ShellLayerType values and the comment.

This is a pure rename within each try block. The variables are scoped to those blocks, so nothing else in the file refers to them, and no other code needs to change. The call order, the null checks, the AddRange calls and the separate empty catches all stay as they are. I'm deliberately not merging the two blocks, because the comment explains why they are kept separate. No new test is needed. Existing behaviour, where both sides' references end up in `refs`, should still hold.